The event handlers in the Views code have inconsistent, unclear names. The close-search button calls ClickSearch, the search button calls search1, the picker handler is misspelled FileTypepicker_OnSelectedIndexChanged, and the send button uses a generic Button_OnClicked. Each handler should be named after the control that raises it so the code is easier to read and maintain. Behaviour must not change.

Right now the handlers carry names that say little about what raises them. ClickSearch actually closes the search bar, and if a keyword was entered it also clears it and reloads the unfiltered list. search1 runs the search with whatever is in the box. Button_OnClicked is the send action for the file dialog. FileTypepicker_OnSelectedIndexChanged differs in case from the control it serves, FileTypePicker. I'm using the ControlName_EventName pattern because some handlers already follow it. So these become Btnclosesearch_OnClicked, Btnsearch1_OnClicked, BtnSend_OnClicked and FileTypePicker_OnSelectedIndexChanged. I'm not renaming the controls themselves; that change would be wider and would touch far more of the layout code. In the upload path I'm also fixing the misspelled local uploadfie to uploadFile. Its properties and the AddFile call stay the same.

The handlers are attached in code, in the view construction files, with Clicked += and SelectedIndexChanged +=. Every one of those subscriptions has to be updated to the new names, or the build breaks. The handlers are private, so nothing outside these classes should depend on the old names. Still, I need to check whether any XAML or other file refers to them as strings. No test logic changes. The check is that the project compiles, that the search, close-search, picker and send buttons still fire their handlers, and that the upload still sends the same fields.